The audit logging layer has been reworked around new activity and object-type definitions, and the Data and DataAccess namespaces now clash on some type names. The gas mix controller no longer builds: its audit calls use argument names that no longer fit the logger, and its UoM reference is ambiguous. It needs to build again and keep logging gas mix creation, updates and deletions with the same action and object codes, user and element id.

The controller's create, update and delete actions call auditLogger.Log with a user id, an action number (1, 2 or 3) and then the named arguments auditObject: 12, loggedObject and elementId. The shared logger has been reshaped, and the instrument and sample point controllers now pass everything positionally: user id, activity code, message (null), object type, a Guid (Guid.Empty), the logged object and the element id. The parameter names this file relies on probably no longer match, so the named calls break. I'll switch to positional arguments in that order and pass null for the message and Guid.Empty for the Guid. The numeric action and object values stay exactly as they are, so this file's audit records don't change meaning. I'm not moving it to the ActivityCodes and ObjectTypes names that some callers now use, because I haven't checked that 12 maps cleanly onto one of them. For the delete, the logged object is gasMix.Id, so the generic type argument is inferred as int, the same as before.

The other problem is that GetMixes returns a tuple with a List of UoM. Both namespaces are imported, and UoM is now probably ambiguous between them. I'll qualify it as DataAccess.UoM, the same way the UoM service interface now does, so the element type lines up with what that service returns. A test should check that create, update and delete each log once, with actions 1, 2 and 3, object 12, Guid.Empty and the mix id. It should also check that GetMixes still returns the units of measure.